The Intune software import doesn't line up with the rest of the Intune integration. It authenticates to Graph with the generic Mimerex service app registration rather than the Intune one. It also looks up the tenant by an Intune feature name that no longer matches what the Intune task and hardware import check. As a result, a tenant configured for Intune may not get its detected applications imported. The import should use the same Intune app registration and the same tenant feature as the rest of the integration.

Right now IntuneSoftwareService pins its ApplicationType constant to MimerexService. It finds its tenant with GetByFeature(MSEntraTenant.Feature.IntuneSync), and it does that in two places. The first is once in the constructor, where the result is stored in TenantId. The second is again inside the detectedApps call, which re-queries the tenant and does not use the cached value. The enum naming is being consolidated across the project. IntuneTask now gates on Feature.Intune, IntuneHardwareService uses ApplicationType.Intune, and AzureAdService maps ApplicationType.Intune to an "Intune" provider with fallback. Software import should follow the same scheme. That way, one tenant feature switches the whole integration on, and its Graph token comes from the Intune app registration, not a generic service app.

I'm keeping this as a rename and not folding the second lookup into the cached TenantId. The existing comment describes that split on purpose, and changing it would alter behaviour beyond the scope of this work. Both lookups must use the same feature, otherwise the two paths could resolve different tenants. When no tenant has the feature, TenantId stays null, and GetInstalledApplications also passes null when its own lookup finds nothing. A test should check two things. First, a tenant flagged with Feature.Intune is the one whose AzureTenantId reaches GetGraphPaginatedData. Second, the application type passed along is Intune. It's probably also worth confirming that no other references to the old feature and application type names remain elsewhere.